The menu scene's ad integrations have no test coverage. I want tests that confirm, when the menu starts, that AdMob requests an interstitial and displays it only once, that Chartboost initialises with the app ID and signature and shows a Default-location interstitial (and shows it again when Escape is released), that Heyzap starts with no options and shows an interstitial, and that Leadbolt stays silent until its module fails and then loads a display ad. Without these, a regression in ad startup goes unnoticed.

The menu scene setup currently builds only the menu object, its music source and GUI skin. No ad components are attached, so the ad scripts never run in the test harness. The job tests cover things like the soldier's enemy sound, but nothing checks ad behaviour. I need to add AdMob, Chartboost, Heyzap and Leadbolt game objects in the menu scene builder, each holding its component. Named objects let a test reach them with GameObject.Find.

For assertions I rely on the log the stub SDKs write to. I check exact messages with the placeholder IDs such as YOUR_ADMOB_INTERSTITIAL_UNIT_ID. This fixes what each script passes to its SDK, not just that it called something. AdMob needs an Engine.Wait(1) so the load can finish, and I count "displayed" to make sure the interstitial appears once and not once per frame. The Chartboost test presses Escape and expects a second "shown at Default" message. That pins down the re-show behaviour, which seems to happen on key release.

Heyzap should start with HeyzapAds.FLAG_NO_OPTIONS. I add a trailing newline to that expected text so a longer options value cannot match by prefix. The interstitial tag should be the empty string. Leadbolt is the tricky one. At start the log must not mention Leadbolt at all. After I send onModuleFailedEvent to the Leadbolt object, the log should end with the section/type line using AdController.TYPE_DISPLAY, then the cached line, then the loaded line, in that order. Using EndsWith checks both that the sequence happens and that nothing comes after it.